The on-screen math keyboard has no key faces for squaring, square root, or reciprocal. Users who want x², √ or 1/x have to build them by hand. Keys for these common operations are wanted, each showing a clear face, so that entering equations is quicker.

This file holds the static table of ML.EntityPair key faces. Icon-style entries are built with ic_ and plain characters with ch_. Next to Square (U+25A1) there is nothing for a squared power, a radical, or a reciprocal. A keyboard layout in the new keyboard-building code probably needs to refer to these by name, so the names have to exist first. I'll add Squared with face "x²" using U+00B2 and Sqrt with U+221A, both as ic_ entries placed right after Square. Divide gets the face "1/x".

There is one edge case. The lowercase divide (÷, via ch_) and div (∕) already exist. Divide, with a capital, is a separate identifier, and C# treats case as distinct, so nothing clashes. Still, the name could be confused with those two, so I'll put it beside them and keep it as ic_ because it is an icon face and not a typed character. The remaining work is in the keyboard code, where the keys get wired to actions. A test should check that each new pair's name and face string are exactly as written, and that the existing divide and div entries keep working.